Single-byte control codes 10 and 13 never reach their commands. A lone LF should mean "LAMP off" and a lone CR should mean the configured unblank commands. Both are stripped as line endings before the code-byte lookup, so these two codes silently do nothing.

In clientCommands, the command passes through TrimNewLine first. Only after that does it check for a length of 1 and switch on the byte. A command that is just "\n" or "\r" is byte 10 or 13, which are LF and CR, so trimming empties it before the switch can see it. Its table entry is never reached. The other changed file has the same order: TrimString runs, and an empty result returns early before the single-byte switch.

I will do the byte lookup first, on the raw command, and only when its length is exactly 1. A null-safe length check picks the switch value, with -1 when there is no single byte. Trimming then runs afterwards for everything else. Multi-character commands still get their trailing "!" trimmed, and a lone non-code byte, such as case 204 breaking out, comes back as-is. The other method needs the same reordering. Tests should check that a lone "\n" turns both lamps off and a lone "\r" sends the CmdsUNBLANK entries. Byte 11 should keep working too.